The service class that works out word counts and manages charts builds its own SQLite connections and writes raw insert and update statements for the WorkStats and Charts tables. That puts database detail in the service layer, away from the rest of the database code, and the same chart SQL is passed around as strings from three callers. The SQL should live with the database layer. The service should only ask for a day's counts to be recorded, a chart to be saved, or a chart to be marked deleted. Behaviour for users must not change.

Right now the service has two private helpers that talk to SQLite directly. SetWordCounts opens a connection with AtomicDb.Action.ConnectionString. It asks Get.IdForWordCountDate whether the day already has a row, then picks an insert or an update on WorkStats and binds five parameters. SaveChart takes a SQL string from its caller and binds every chart field, whether that statement uses it or not. Creating the current month's chart, UpdateChartDetails and the post-delete status change each pass in their own statement. This is the only reason the file needs System.Data.SQLite. It is also why the insert-or-update rule for charts is spread across callers and not kept in one place.

The database layer's Update class already has an internal Execute helper that takes a connection, SQL and SQLiteParameters. I'll add three public entry points there. WorkStats takes the date ticks and the four counts as plain numbers, so the database assembly doesn't need the service's InformationModel. Chart takes a ChartDataModel. ChartDeleted takes only the id. I could have moved SaveChart across unchanged and kept the SQL strings at the call sites, but that still leaves SQL in the service. So I'll have Chart choose insert or update itself: an Id of 0 means a new chart is inserted as active with Status 1, and anything else updates Title, Name, WordTarget, TimeTarget and Type by ID. Those are the same two statements the callers use today.

In the service, the day's update now computes the fragment totals into a local and passes both sets of counts to Update.WorkStats. It is still inside the existing try, so a database failure is still logged and makes the method return false, as before. The 30-day seeding loop keeps its numbers: words, words times 5, words divided by 10, and words divided by 2 for each past day. The current-month chart is now built as a ChartDataModel and not a ChartViewModel, and it relies on Id being 0 so that it is inserted. UpdateChartDetails maps its view model with Mapper.Map<ChartDataModel>. Whether a ChartViewModel to ChartDataModel mapping is already configured, and whether it carries Id and the other fields, still needs a look. DeleteChart calls Update.ChartDeleted(chart.Id) only when the API answers 200, as it does now, and it still ignores the result. Once this is done the SQLite using directive can go from this file.

One edge case worries me. Under the old UpdateChartDetails, a view model with Id 0 ran an update with no matching row and returned false. Under the new rule it would insert a new chart. A chart reaching that method probably always has a stored id, but I should check the callers. WorkStats keeps its existing behaviour for a day that already has a row: that row is overwritten and not duplicated.

Nothing else in this file should need to change. The work-stat method's bool result is ignored here just as void was before. The Execute overload that ChartDeleted uses, taking SQL, the id and null, should be checked to make sure it binds @id.

Tests should cover these points. Recording counts twice for the same day leaves one WorkStats row holding the second set of values. A chart with Id 0 is inserted with Status 1, and its month, year and unique id are stored. Updating an existing chart changes only the five editable fields. A deleted chart ends up with Status 0. UpdateChartDetails should return true for an existing chart after the mapping.